Under Mono, if the keyboard focus is inside the settings pane when I press F4 (or F3) to hide panes, the panes close but no control keeps focus. After that, no further key reaches the main form, so F4 no longer toggles the panes back. The main form should keep responding to keys.

FormMain_KeyDown handles F3 and F4 by hiding, disposing or re-showing the panes. When the control being torn down holds the keyboard focus, Mono leaves nothing focused afterwards. ActiveControl becomes null and later keystrokes never arrive at the form. I don't want to hunt down each branch that disposes a pane and restore focus there. Instead, after the switch has run, I check whether ActiveControl is null and, if so, call this.Focus(). That single guard covers F3, F4 and any other key path that could leave focus nowhere. When a control still has focus, nothing changes.

The existing F4 cycling test already checks which panes are visible. I'll make it first put the focus in frmSettings' cmbMode through ProgramFixture.Field. Then, after the F4 that hides both panes, it should assert that program.Main.Focused is true, which pins down the Mono failure itself.